The shared support libraries that yWriter7 depends on now live under the LibSpacejock, LibSpacejockWin and LibSpacejockControls namespaces, not the LibLorbeto ones. Any reference to the old names fails to resolve, so the project does not build. Every form, including the chart window with its coloured ink series, needs to compile and behave as it did before.

The chart form imports LibLorbetoWin.Globals.modGlobals. In its drawing routine it calls DrawChart with a fully qualified colour for each series: LibLorbeto.cColours.BlueInk, DarkGreenInk, RedInk and GreyInk. Once the libraries are renamed, those qualified names no longer resolve. I point the import and all four colour references at LibSpacejockWin and LibSpacejock.cColours. The members keep their names, so the legend and hidden-series handling ("---") stay as they are. A project-wide alias or type forwarding could keep the old names alive, but a direct rename is clearer and leaves nothing stale behind.

The same rename has to reach the other forms: Imports lines, Global.-qualified calls such as cFile.RunFile, App.Path, clsListViewSort and the SJList parameter type. While doing that, frmMain ends up with duplicate CurrentFind declarations across its partial files, so both have to go, and some member references may need qualifying. A clean build is the main test. After that, the chart should still show each series in its expected colour.